The 3D model view's code is harder to read than it needs to be. Integer fields and locals are initialised with `default(int)` where a plain zero says the same thing. `Draw` and the paint routine compare against a throwaway local boolean that is always true instead of stating the check directly. The comment click and hover handlers keep a comment's identifier string in a variable called `num`, which suggests a number. I want this tidied so the intent is obvious to the next person reading it, with no change in behaviour at all.

Today the constructor sets `m_deltaX`, `m_deltaY` and `m_ViewID` to `default(int)`. `UpdateControlPadPos` starts its `height` and `width` locals the same way before the switch on `m_PadPosState`. For an int that is simply zero, so writing `0` is identical in meaning and quicker to read. It does not touch how the pad position is worked out afterwards.

In `Draw`, a local `flag` is declared as true and then used in `m_isDown == flag && m_isCalled == false`. The paint routine does the same with `this.m_Init != flag && this.m_RedrawStop == false`. Neither local is ever reassigned, so the indirection hides nothing. Comparing against `true` directly makes the conditions read as what they are. In `Draw` the early return on `m_RedrawStop` comes before the comparison and stays where it is. The synthetic `My3dModelView_MouseMove` call with the left button and `m_oldPointX`/`m_oldPointY` also stays, so the walk-while-still behaviour described in the existing comment is preserved. The paint path still calls `Module1.DrawSceneSmooth` and `Module1.SwapBuffers(m_hDC)` only when not initialising and not stopped. I considered shortening the conditions further to `m_isDown && !m_isCalled` and `!m_Init && !m_RedrawStop`. I'm keeping the explicit comparison form because it matches the surrounding style, where `m_RedrawStop == true` and `== false` are used throughout. That way the edit stays as small and mechanical as possible.

The larger share of the work is the rename in the comment handlers. Each of the PictureBox, TextBox, Label and TableLayoutPanel handlers, in both the click group and the second group further down, casts `sender` and reads its `Tag` as a string. It uses that string as the key into `m_CommentInfoList`. The click group also passes it to `CreateCommentDetailViewForm`. The string is a comment key, not a count. Calling it `commentId` says that. In every click handler the rename must cover both the lookup and the detail-form call, or the code won't compile. The compiler catches any leftover reference to `num`, which makes this a low-risk rename. These are locals, so nothing outside the method can depend on the name. One handler declares the variable as `string` rather than `var`. I'll leave that as it is, since the type is the same either way and it is not what I'm cleaning up.

I'm deliberately not merging the near-identical handlers into one shared routine, even though the repetition invites it. That would change event wiring, which probably lives elsewhere, and it goes beyond a readability pass. The `Application.DoEvents` calls and the `m_CommentDetailForm.Show(this)` ordering stay untouched as well, because the existing comment explains why they are there.

The edge cases are all about behaviour staying the same. A null or missing `Tag` still reaches `TryGetValue` the same way, and an unknown key still leaves `tempCom` null, so the null check still guards the rest. Comments with `m_EnableShowComment` false still take the same branch.

No other file needs to change, since every renamed identifier is local. Tests should confirm equivalence rather than new behaviour. Clicking or hovering each kind of comment control should still open or update the right comment's detail view. Holding the mouse button down without moving should keep the walk going through `Draw`. Nothing should be painted while `m_Init` is true or `m_RedrawStop` is set. A freshly built view should have zero deltas and view ID, and the control pad should land in the same place for each `e_ControlPadPos` state.